In the sound-mixing code, UpdateVolume and the filter-update method both keep their working value in a local called `num`. In one it is a summed and capped volume, in the other the lowest filter factor. The name says nothing about what it holds, and that makes the log messages and the min/cap logic harder to follow. Give these locals names that match their meaning, with no change in behaviour, in line with similar cleanup of generic names elsewhere.

UpdateVolume adds up Volume over _virtualInstances and stores the uncapped sum in TotalVolume. It then reuses the same local for Mathx.Min against _maxConcurrentVolume before assigning it to _actualInstance.Volume, and logs it if that assignment throws. The filter method starts its local at 1f and folds Mathx.Min over each instance's FilterFactor. The result goes to _baseFilter?.ToFilterParams, with a matching log line on failure. Both locals are named `num`, which hides their meaning. In UpdateVolume, reusing one variable for the uncapped and then the capped value makes that even worse.

I'm renaming them to `volume` and `filterFactor`. I considered splitting UpdateVolume's variable into separate uncapped and capped locals, but the existing comment already explains that TotalVolume keeps the uncapped sum. Adding a second local would go beyond a pure rename. Edge cases stay as they are: with no instances, the volume is 0 and the filter factor is 1. The cap still uses Min. The try/catch still logs and rethrows, and the log strings keep their text apart from the concatenated variable. Nothing outside these method bodies refers to the locals, so no other code needs changes. A test would only need to confirm that behaviour is unchanged. That means TotalVolume equals the raw sum, the actual volume is clamped to _maxConcurrentVolume, and the filter uses the minimum factor, or 1 when the list is empty.